The command handlers in this test tool for the fiscal printer library use meaningless local names: tec1/tec2 for parsed fields, xml for a buffer that never holds XML, byte arrays named el1, pk4, dc3, Chh1, sw454 for report writers, and an int called Numero that is sent as "CodigoTipo". This makes it hard to check parsed values against the printer parameters they feed, and to see what each raw byte command is for. I want these locals renamed after what they hold or represent, with no change in behaviour, commands sent or files written.

The file parses script lines such as "[reimp];tipo;numero;" by repeatedly taking the substring up to the next ';' and then removing it. Each value goes straight into IFOpParamSet under a named parameter such as CodigoTipo, Numero, ZInicial, ZFinal, FechaInicial or FechaFinal. Today those values sit in tec1 and tec2, so a reader has to follow each one down to the IFOpParamSet call to learn what it is. In [reimp] it is worse, because tec1 == "80" decides whether a file download runs, and tec2 is later sent as a data field in that download. The name carries no hint that the first is a type code and the second a document number.

The low-level download sequences are harder still. Both the [reimp] type-80 path and the journal close path build commands from byte pairs {8, 240}, {8, 244} and {8, 245}, each followed by a two-byte zero array, and the journal close path also from {8, 1}. They turn these into strings with Encoding.Default and feed them to AddDataField. The shared string is called xml, though it holds command bytes and downloaded text, never XML. The arrays have unrelated names like el1, pk4, ep6 and dk1. The nearby Spanish comments and parameter names point to better names. The {8,1} send is followed by reading pa from an extra field. {8,240} starts the download, {8,244} loops while continuar is "S", and {8,245} follows sw.Close(). So I will call them cerrarJornada, comenzarDescarga, descargarBloque and finalizarDescarga. The zero pairs become extension, extensionBloque and extensionFin, and the shared string becomes campo, since it is a field.

I keep the single reused campo rather than adding separate locals per step. The existing flow assigns it repeatedly, and splitting it would change more than a rename should. I do the same in both the reimp and journal paths, so the two matching sequences read alike. The repeated names there are fine, because they live in separate method scopes or blocks. I still need to confirm they don't clash with anything already in the enclosing scopes. The three report download blocks use sw454 inside a using. Renaming it to swReporte avoids confusion with the outer sw that logs NombreArchivo.

In the two [comp] cases, the local Numero is passed as CodigoTipo, and the comment already says so. Renaming it to CodigoTipo makes the call read true. Each declaration sits inside a separate switch case in separate methods. I have to check the name doesn't shadow anything else in those switch sections. C# shares scope across cases in one switch, but each switch has only one [comp] case.

I will also drop two sets of redundant parentheses, around nu in the EncabezadoCola write and around cmd1 in the error message. The resulting strings are identical.

Nothing about parsing changes. The Substring calls with IndexOf still throw when the closing ';' is missing, as the existing comment on [texto] warns. I'm not touching that here. A useful check is to run scripts through [reimp] with type 80 and with another type, plus [audi], [descz], [descfec], [comp] and the journal close. Then confirm that the same parameters reach the library and that the output files, Test.xml and the report files, come out byte-identical to before. The build must also compile cleanly, which catches any missed reference to an old name.